On Level 3 the trampoline pads don't move straight. When pressed or reset they swing sideways along a curve instead of sliding vertically. They also stop just short of their target, so a pressed pad never quite reaches its low point and a reset pad never quite returns to rest. Pads should travel in a straight line and land exactly on target.

Both coroutines, the press and the reset, step fLerp by Time.deltaTime times 4 or 9 and set positions with Vector3.Slerp. Slerp treats world positions as vectors from the origin and rotates between them. A pad at x = -7 moving vertically therefore bends through an arc, and its x drifts during the motion. The second fault is the loop exit. It runs while fLerp < 1, so the last position written uses some fLerp below 1, and the pad ends short of targetPos or its defaultPos.

I'll switch to Vector3.Lerp, which gives straight-line motion and keeps the existing timing. After each loop I'll set the final position explicitly, for the pressed pad and for all three pads on reset. A test should check that the pad's x stays at -7 on every frame of the reset. It should also check that the pressed y is exactly -1.5 and the rest y is exactly 0.5, within a small tolerance.